Waves now send several foe patterns, including a boss, and each one shoots. A projectile's collision handling, however, only recognises a shot as a foe's when it is tagged with one particular foe kind. Every foe shot should hit the player and do only 1/13 of its damage to meteors, whichever foe fired it.

Right now the projectile's update decides whose shot it is by comparing `shooter` against `ShooterEnum.FOE1`. Only that value takes the branch that tests overlap with `game.player` using `Player.size`. The meteor branch also uses it to cut the damage to `damage/13`. That only fits a single firing foe type. With foe kinds coming from a stats table per AI pattern (sniping, surrounding, charging, random, following, boss), a kind-specific shooter tag no longer fits. A shot tagged any other way would probably skip the player check, and a meteor would take the full damage.

I'd rather not list every foe kind in these conditions. Instead I'll collapse the shooter to a single `ShooterEnum.FOE`. The foe type belongs to the foe and its stats, not to the projectile. The enum itself and every place that creates a foe projectile must switch to the new value, and I still need to check those. A test should fire a shot from each AI pattern and confirm it damages the player. It should also confirm that a meteor hit by a foe shot loses only damage/13, while player shots still skip the player.